Closing the test app harness blocks on async work: it waits synchronously on a delay and on closing both databases. Tests are async xUnit tests, so this sync-over-async teardown risks deadlocks and wastes threads. Cleanup should be awaitable and used with await using throughout the tests.

Right now AppHarness implements IDisposable, and Dispose calls Task.Delay(200).Wait() so background tap work can finish. It then stops the launcher and calls Close().Wait() on GlobalData.DatabaseService and GlobalData.ImageDatabaseService through null-conditionals. Each of those is a blocking wait on async code inside async tests. If a continuation needs the context the test runs on, this can deadlock, and it hides exceptions inside AggregateException. I am making the harness IAsyncDisposable with a DisposeAsync that awaits the delay and each Close. I also keep the Dispose name out of the class so no caller can fall back to the blocking path.

The null-conditional form no longer works once I await, because awaiting a null task throws. So I check each service for null explicitly before awaiting Close. The rest of the teardown keeps its order: cancel the JobManager jobs, reset GlobalData statics, and so on. Every caller has to change too. Each `using var app` becomes `await using`, including the block forms in the review tests. The xUnit lifetime class now awaits app.DisposeAsync(). The existing tests already cover the new path. The review test starts a second harness on the same DataFolder once the first has been disposed.